The event add and remove accessors in the Groove dynamics manager event wrappers are hard to follow. The add path and the remove path each use a local called `num`, but it means two unrelated things. In the add path it holds the connection-point cookie returned by Advise. In the remove path it is the position being scanned in the list of sink helpers. Anyone reading or reviewing these accessors has to work out from context which meaning applies. The locals should have names that say what they hold. The wrappers should behave exactly as they do today.

In the add accessor, under `lock (this)`, the code calls Init when needed. It then creates a fresh `IGrooveDynamicsManagerSink_SinkHelper` and zeroes `num`. It passes `num` as the out parameter of `m_ConnectionPoint.Advise`, stores the result in `m_dwCookie`, sets the delegate, and appends the helper to `m_aEventSinkHelpers`. In the remove accessor, `num` starts at 0 and walks the list up to `count`. The walk stops at the first helper whose `m_OnMemberSynchStateChangedDelegate` is non-null and `Equals(value)`. That entry is removed with `RemoveAt(num)`, and its cookie is passed to Unadvise. So one name stands for a COM cookie in one accessor and a list index in the other, which is the whole readability problem.

I'll rename the local to `cookie` in the add accessor and to `index` in the remove accessor. I'm keeping the code's structure as it is, including the `while (true)` loop with its early `return`, the separate `cookie = 0` before Advise, and the explicit casts. Rewriting the loop as a `for` or using `IndexOf` might look tidier, but it would change shape as well as naming. These wrappers are repeated almost identically across the sibling sink types, and I'd rather keep them parallel and the change trivially reviewable. The same rename applies to the `IGrooveDynamicsManagerSink2`, `DGrooveDynamicsManagerSink` and `DGrooveDynamicsManagerSink2` wrappers. Other files with the same pattern probably need a look too.

The existing edge cases must stay as they are. If Advise throws, the helper is never added. An unmatched delegate returns without touching the list. Only the first match is removed. `count` is read before `RemoveAt`, so the connection point is released only when the last subscription goes. A test should confirm this is unchanged: add and remove one handler, add the same handler twice and remove it twice, and remove a handler that was never added. Since only local names change, the compiled behaviour should be identical.